While placing a part in EVA build mode, the keys for rotating, flipping, resizing and placing should stay with those controls and be taken from other bindings. Right now the wrong set of actions keeps the keys, so some placing controls don't respond.

`EvaPlacingActions` decides which actions keep their keys while the EVA placing keys are taken; every other binding loses those keys through `EvaTaken`. Today it holds five hand-typed strings: "tther_+x", "tther_+y", "tther_-x", "tther_-y" and "mate". It is unclear what actions these refer to, and they probably don't match the build actions at all. There is also no entry for rotating back, vertical flip, or growing and shrinking the part. So the real placing actions likely lose their own keys while placing.

I'll list the seven EVA build actions through the class's existing action-name members instead of retyping literals, so the list can't drift from the names used when binding. I still need to check that each member exists. If any is a static readonly field rather than a const, it must be declared above `EvaPlacingActions`, or it will read as null during static initialisation. A test should check that, with the placing keys taken, all seven actions keep their keys and an unrelated binding on the same key loses it.